When the REST listener gets a post whose SOAP body holds no notification message, decoding throws and the listening loop stops, so later progression events are lost. Such a request should be refused with a Bad Request status while the listener keeps serving.

Today the loop decodes the request in one chained expression. It parses the SOAP body, unmarshalls a Notify, takes NotificationMessage[0], and unmarshalls its Message into a monitoringProcessInstanceProgressionEvent. The existing comment already admits that a body with none throws and stops the loop. An empty or malformed body therefore kills the listener over a single bad post, and the caller never gets a reply. I could guard each step with null and length checks, but any of the parse or unmarshall calls can throw. So I'll wrap the whole decode in a try/catch. On failure I set the response status to 400, close the response, and continue to the next request. The decoded event is declared before the try so that onReceiveMonitoringProcessInstanceProgressionEvent still sees it on success. Only the first message is still decoded.

The test should post an envelope with an empty soapenv:Body to listener.callbackAddress and assert HttpStatusCode.BadRequest. The normal process run afterwards then shows the listener survived. That test needs System.Net and System.Net.Http.